The GaldaNo UI tests wait for asynchronous rendering in two different ways. Most suites use a `WaitFor` helper, while the roadshow redirect tests call bUnit's `WaitForAssertion` directly and pass their own 30-second timeout on every call. The test suites should all wait the same way and use one shared timeout policy rather than per-file overrides. That way a slow render behaves the same in every test class, and the waiting code is easier to read and maintain.

The register, qualification and my-profile tests all call `cut.WaitFor(...)` with a lambda that either asserts or calls `cut.Find`. That helper is probably a project-level wrapper, since it is not one of bUnit's own waiting methods. `RedirectTests` instead defines a static `Wait` of 30 seconds and hands it to `WaitForAssertion` in `WaitForUri` and in each direct call. So the same kind of wait has two spellings, and one file has its own timeout. I will switch every call site to bUnit's `WaitForAssertion` and drop `Wait`, so every suite goes through one API with one default timeout. That timeout probably belongs in `GaldaNoTestContext` or its setup, which still needs a look. Keeping a long wrapper around would just keep two patterns alive.

The lambdas need no rework. Lambdas such as `() => cut.Find("#EmailAddress")` and `() => Question(cut)` return a value, but they still compile against an `Action`, and `Find` throws until the element exists. So they keep behaving as "retry until present". Some tests follow a wait with a plain assertion, such as the `/qualification/start` URI check in the register flow. Those plain assertions stay plain and rely on the awaited state already being there.

If the redirect tests really needed 30 seconds, the shared default has to be long enough. I need to confirm that before removing the local value. The existing tests are the check: each suite should still pass, including the redirect and leaderboard tests that used the longer wait. Any `WaitFor` left in files I have not touched also needs the same switch.